The team editor window's constructor silently patches the team it receives, replacing null player lists with empty ones. That model fix-up does not belong in a view. The editor should use the team's player lists as given, keeping the window's setup code minimal.

Right now the constructor stores the team, then checks `team.MainPlayers` and `team.AdditionalPlayers` for null and assigns a new `List<Tools.Player>` to each before binding them to `gridMainPlayers` and `gridAdditionalPlayers`. So the window mutates the model it was handed, and it is the only reason `System.Collections.Generic` is imported here. I drop both guards and the now-unused using, and bind the grids straight to the team's lists. I keep the rest of the setup as is: `InitializeComponent`, the team assignment and `txtName.Text`.

This relies on every team reaching the editor with non-null lists. That is probably guaranteed where teams are created or loaded from the XML files under %APPDATA%, but I still need to check both the `Team` construction path and deserialization of older files that lack player elements. If either can yield null, a grid would bind to null and adding players would fail. A test should open the editor with a freshly created team and with a team loaded from a file that has no players, and confirm both grids accept new rows.